The UHF HID sample's main window gives no way to reach the reader's settings dialog, so changing reader configuration means going outside the sample. The window also does nothing when it closes, which leaves the reader connection open after the user exits. I want a control on the main form that opens the reader settings as a modal dialog owned by the main window. Closing the main window should disconnect from the reader so the device is released cleanly.

Right now the main form's designer code lays out the inventory, read, write, version and clear buttons next to the RichTBShow output box. The form is 549 by 331, and it hooks only the Load event. Nothing opens the reader settings form, and nothing runs on close, so the connection that Common manages probably stays open until the process exits.

In the code-behind I'll add a click handler that creates a UHF_Reader.Settings instance inside a using block and calls ShowDialog(this). Modal keeps the user from running inventory or writes while settings are changing. Passing the owner keeps the dialog in front of the main window. The using block disposes the dialog once it closes. For shutdown I'll handle FormClosed, not FormClosing: I don't need to cancel the close, only release the device with Common.DisConnectRLM() once closing is certain.

In the designer I'll declare a private BtSettings button labelled "settings", 75 by 23, with TabIndex 7. I'll put it at (12, 325), below the existing controls, and raise ClientSize to 549 by 360 so it isn't clipped. I'll register it in Controls and wire both event handlers. I still need to check whether DisConnectRLM is safe to call when no connection was ever opened, because the user can close the window before connecting. A manual test should show that the button opens the dialog modally over the main form and that the disconnect runs when the main window closes.